Searching photos by tag adds results to the bound Photos collection straight from the Flickr async callback, off the UI thread. It also reads the result even when the request failed. The search should only update Photos on the UI thread, and a failed search should add nothing.

Right now GetSearchResult passes a lambda to PhotosSearchAsync. That lambda loops over callback.Result and calls Photos.Add for each item, and it runs on whatever thread FlickrNet calls back on. Photos is an ObservableCollection bound to the UI, so changing it from a background thread is likely to throw or leave the view inconsistent. Nothing checks callback.HasError either, so a failed request still touches Result. I'll return early on HasError and marshal the loop through Deployment.Current.Dispatcher.BeginInvoke. That is the same pattern the other loaders are getting, so the view models stay consistent, and it needs a using for System.Windows.

I'll keep the existing behaviour of appending without clearing and update the doc comment to say so. A test should build a SearchByTagPageViewModel, run a search that fails, let the dispatcher settle, and assert that Photos is still empty.